In the actors quiz, a question that has no photo still shows the previous question's photo next to it. Also, once the image has been turned off, later photo questions never bring it back. Each question should show its own photo, or no photo at all.

Right now GetActorPhoto finds the RawImage and does nothing unless it is already enabled. When photoNo is "-1", the else branch sets enabled to true, which changes nothing because the image is already on, and the old texture stays visible. The enabled check is also a trap: anything that turns the image off blocks every later load. The photo should depend only on the current question, so I'm dropping the enabled check entirely and branching on photoNo alone. For a real photo number I enable the image, load the texture from DownloadPhotoBundle.bundle and open Motion73e17. For "-1" I disable the image.

Edge case: a photo question that follows a photo-less one has to turn the image back on, and enabling it before the texture is set covers that. A test should run ShowAnswersLoop on a question without a photo and check that the RawImage is disabled. It should then run the next question and check that the image is enabled again.